The file-system node types no longer build against the shared core library. That library has renamed its path type, its option enums and its node, naming and timestamp interfaces. DirectoryNode still refers to the old names throughout: the interface list, the delete and create options, the path helpers and the child-enumeration plumbing. DirectoryNode needs to compile against the current vocabulary and behave as before. Directory creation, deletion, enumeration, equality and path combining should work the same. The public path-taking members should accept the library's FilePath type, so callers and sibling types stay consistent.

DirectoryNode is a thin wrapper over System.IO that mixes in a long list of capability interfaces. It also leans on helper types for almost everything around its path: building it from a string, turning it into a full string, comparing two paths, checking for blank segments and joining a relative span. Each of those calls goes through EntryPath and friends. Its delete and create paths are driven by a DeleteOptions flags enum (DoNotThrow, Recursive, ClearReadOnlyIfNeeded, KeepIfExists) and a CreateFlags mask. The core library has moved all of that to new names, so none of it resolves any more. FileSystemNode, PhysicalFileInfo and IEntryCollection are being moved over at the same time, and the interface list here has to match theirs.

I want a straight mapping, not a redesign. I replace the base interface list one for one with the new set the base class now declares. That list is IDocumentRoot, IEntryFilter, ILabelled, IRecordSource<FilePath, EntryKey> and the rest, plus INodeOwner, Checkable and IEnumerable, which directories carry and files do not. I also swap the trailing directory-only interfaces. Wrapping the old names in adapters is the other option, but it would leave two vocabularies alive, and the sibling types are already dropping the old one.

For paths, EntryPath.ToFullString becomes FilePath.ToStringOrEmpty, and FromString stays FromString on the new type. Comparison becomes DefaultStringComparison and AreEqual becomes IsSamePath. The raw string accessor is now the path member rather than Value, and Span becomes PathSpan. In CombineSpan the blank check becomes IsEmptyOrSeparator with SearchMode.All, and the join becomes JoinSpan with Priority3.First. I should confirm that "empty or separator" under that mode still treats a whitespace-only relative part as "return the directory unchanged", as the old NullOrWhitespace check did. The names don't make that obvious. I should also confirm that Priority3.First means "directory" to the join, because PhysicalFileInfo uses Priority3.Files for the file case. The timestamp capability members map NodeKind.All to ColorModel.All for both readable and writable timestamps. The name is unclear, but it is what the interface now expects, and it keeps "all".

The flags need the most care. DoNotThrow maps to LayoutFlags.Silent, and Recursive stays Recursive. In EnsureCreated, the ancestor-copy step currently passes ClearReadOnlyIfNeeded | KeepIfExists to NodeOperations.Apply for levels that already existed. In the new vocabulary that becomes ClearReadOnly | Force passed to FileUtilities.CompareAttributes. Force is not an obvious synonym for "keep if exists", so I need to check that it really means the same thing before relying on it. CreateFlags.DirectoryDefaults becomes FeatureFlags2.All, both as the default and as the mask. That only matches if FeatureFlags2.All covers the same bits. HasItems becomes the negation of CoreHelpers.IsNullOrEmpty, which is equivalent for these enumerables.

In the ancestor walk, the parent step moves from INodeWithParent.ParentEntry to IDocumentRoot.Root. The name comparison moves from IDescribedItem.ItemName to ILabelled.Label. The walk's conditions stay the same: the allAncestors flag, the missing count and the path comparison. The child enumeration now implements ITreeNode<FileSystemNode>.Children and merges through ISourceMerger.SelectSources with Priority3.Both. The Windows check switches to PlatformInfo.Windows.

Tests should cover the following. Deleting a non-empty directory with Recursive succeeds. Delete with Silent on a missing or locked directory returns false instead of throwing. EnsureCreated with a template copies attributes only to the newly created ancestors unless allAncestors is set. CombineWithPath with an empty or whitespace relative part returns the same directory. Equals treats paths that differ only in ways the default comparison ignores as equal. Enumerating a directory yields both subdirectories and files.